Code that throws VCL exceptions and registers components reaches each class's metaclass singleton through a member with an unreadable hashed name. The rename should use a clear, conventional accessor name, so these call sites read plainly and are easier to maintain.

Today the invalid-file-name path throws EInvalidOperation.CreateFmt and passes the nested metaclass object through the member __nb235c1e93c71e7796b98d39c. The same member name appears on many other nested metaclasses: EPropertyError, EComponentError, TFontDialog, TPrintDialog, TPaintBox, TNotebook and others. It is the one shared accessor for each class's singleton class reference. Other metaclasses already expose theirs as Instance or MetaInstance, for example THeader.MetaClass.Instance and TMediaPlayer.MetaInstance. Renaming the shared member to Instance fits the first of these.

I am renaming only the member and leaving the nested type names alone. Renaming those as well would touch far more code. Because the member is shared, its declaration and every reference have to change together, including the exception throws and the RegisterComponents, RegisterComponentEditor and RegisterPropertyEditor calls in the design units.

Behaviour stays the same: the same singleton is passed, with the same resource string and format arguments. A full build is the main check that no reference was missed. A test could assert that EditText appears in the message when a nonexistent name without wildcards raises EInvalidOperation.